The customer paging in the QuickBooks query keeps two copies of the read position: a loop-local counter and the stored start position, which has to be re-synced after each page. Keeping both invites drift if another path ever advances one and not the other. I want a single position that drives each page request, with the same paging behaviour as today.

Right now the loop copies _startPosition into a local i, builds each query's startposition from i, and bumps _startPosition once per customer inside the foreach. Only after the foreach finishes does it copy _startPosition back into i. As far as I can tell this behaves the same as using _startPosition directly, because nothing else changes i. But the duplication means any future early exit or new branch in that block could leave i stale. Then the next page would re-request customers already read.

I'll drop i and build the query body from _startPosition itself. The comment about the offset moving past every customer, whether or not it gives rows, belongs next to the increment, so I'll move it there. Branches where the response is null or there are no customers leave the position unchanged, as before. A test should pin down that successive requests ask for 1, then 1001, and so on. It should also check that customers producing no rows still advance the position.